The bolted connection results file imports many namespaces it never uses, such as database, localization, config, error-log, model-data, solver and several converter namespaces. This clutters the file, hides its real dependencies and couples it to modules it does not need. Only the used imports should remain.

This results file in BoltedConnectionModule.BusinessObjects.Results pulls in BaseConnectionModule.Database and Localization, and from BIMCommonUtils the Common, ConfigHandling, ErrorLogHandling, ModelData, ModelData.ElementHandling and Solvers namespaces, along with the Field, StateHandling and Section converter namespaces. As far as I can tell the types in this file need only the System and serialization namespaces, the base business-object and results namespaces, BIMCommonUtils.Converters, Converters.Units, ReportingServices and the bolted business objects. The other directives look like leftovers, probably carried over from a template shared with sibling results files, which carry part of the same block.

I am trimming the directives rather than adding aliases or fully qualified names. Nothing in the body should change. The risk is that an extension method or attribute resolves through one of the dropped namespaces. The compiler will catch that, so a clean build is the real check, and I will restore any directive it proves necessary. The sibling results and calculation files get the same cleanup so the module stays consistent.